When the star bar gets a large rise (more than 50), it should animate smoothly to the new value, but it jumps there at once. The fist icon that pulses with each such rise also ends each pulse slightly larger than it began, so it keeps growing as rises come in. The bar should animate, and the fist should return to its original size after every pulse.

On a large rise, the code assigns `nowTime = _nowTime` before it builds the `DOTween.To` tween, and the tween's getter reads `nowTime`. By the time DOTween reads its start value, that value already equals the target, so the tween runs from `_nowTime` to `_nowTime` and `UpdataView` only ever draws the final value. I still want `nowTime` set right away, because `PlayChangeTimeAnim` probably relies on it. So I keep that assignment, but I first save the old value in a local `fromTime` and use it as the getter. The tween then starts at the old value and writes into `nowTime` on each update. The outline colour pulse does not change.

The fist pulse is a relative `DOScale` of +0.1 with `LoopType.Yoyo`. With 3 loops it goes up, down, then up again, so it ends 0.1 larger every time. With 2 loops it goes up and comes back, ending at its original scale. I change both places where the tween is created so they match. The `IsPlaying` guard stays, so a rise that arrives during a pulse does not stack a second one. The test should start a level, note the fist's `localScale`, and trigger two large rises with time to finish between them. It should then assert that the scale is back to exactly what it was at the start.